On Mono, the Diff window that "Show Differences" opens is hard to use. Its split grids come up sized as if their panels had no width. Pressing Next or Prev in either the split or the combined view fails, because the grid's top visible cell is still unset. The window should open with its grids sized to the panels they sit in. Next and Prev should step from the row the user is on to the next or previous marked difference, the same way on Mono as on Windows, so differences can be browsed without errors.

Today the form's load handler sets `formLoaded` to True and then calls `ResizeGrids` straight away. That flag must be True first, or `ResizeGrids` returns without doing anything. On Mono, though, the split panels of a form that has not been shown yet are laid out at width 0, so sizing at that point gives the grids nothing to work with. I plan to keep setting `formLoaded` in the load handler. I will drop the early call and size the grids for the first time once the form is actually shown. I need to check that the shown-time sizing actually runs, and that later resizes still go through the same routine.

The navigation problem has a similar root. `btnPrev_Click` and the Next handler both take their starting row from `FirstDisplayedCell.RowIndex`: on `grd1` in the split view, and on `grdDiff` in the combined view for Next. On Mono `FirstDisplayedCell` stays Nothing until something sets it, so reading `RowIndex` throws. I could try to force `FirstDisplayedCell` to be set after load. The cleaner fix is to start from `CurrentCell`, since both handlers already move `CurrentCell` onto the marked row they find. That also makes repeated presses step from wherever the last press landed, rather than from whatever row happens to be scrolled to the top.

The scan bounds stay as they are. Prev walks from the row above the current one down to row 0. Split-view Next checks from the row after the current one to `RowCount - 2`. Combined-view Next starts two rows below the current row and still leaves every scanned row selected. The comments that talk about the "top visible row" need rewording to say "current row", and the Next comment should explain why `FirstDisplayedCell` is avoided. One edge case: `CurrentCell` could be Nothing if a grid has no rows or nothing is selected. After a comparison the grids probably always hold rows, but that is worth a look.

A test should compare two differing reports, let the Diff window show, and press Next in the split view. It should then assert that `grd1`'s current row is the first row whose first cell is `Chr(133)`. Pressing Prev after a second Next should bring the current row back. Pressing Next in the combined view should likewise land on a marked row of `grdDiff`, with no exception and no message box.